When opening a package file fails, for example because the file is broken or is not a package at all, the app still remembers the failed file's path as the current package path. A later save can then overwrite that file instead of the package that is still open. A failed load should leave the current package path unchanged.

Right now the else branch writes `filename` into `DravatroUtils.packetPath` and `packetFileName` before it calls `XsbUtils.LoadZipPackageFromFile`. If that call or `LoadPackageFromZipPackage` throws, `Program.package` still holds the earlier package, but the path globals already point at the bad file. That mismatch is the cause: save goes by `packetPath`, so it would write the old package over the broken file.

The fix I want is to pass `filename` straight to the loader and set the two path fields only after `Program.package` has been assigned. Wrapping the block in a try/catch that restores the old path would also work, but it adds state to roll back, and simply moving the two assignments is smaller and does the same job. The `onlyRead` flag can still be set before a later step fails. I'm not changing that here, though it probably deserves a look.

The test uploads a text file named broken.xsb, expects 406, and then checks that package-file-path still returns the previously opened zip.